Right now ICompuRationalCoeffs has no members, so a rational conversion's numerator and denominator can't be read or created through the domain model. That means linear and rational compu methods can't be inspected or built in code. Please expose the COMPU-NUMERATOR and COMPU-DENOMINATOR children on the interface.

At the moment ICompuRationalCoeffs only inherits from IARObject and declares nothing of its own. Callers can reach a COMPU-RATIONAL-COEFFS element but cannot get to its two children. Both children share a single element type, ICompuNominatorDenominator, which is picking up its own V list of numerical value variation points in this same round of work. Together those give the full path from a scale down to the coefficients.

I plan to add two properties, CompuNumerator and CompuDenominator, each typed as ICreateablePropertyDescriptor<ICompuNominatorDenominator>. I'm using the createable form because these are aggregated children that a user has to be able to create, not references. ICompu.CompuDefaultValue is being modelled the same way, so the two stay consistent. The concrete CompuRationalCoeffs class will have to implement both properties, and it will probably need a matching static descriptor holder like CompuStatic. Either property can legitimately be absent, so null or not-yet-created children have to be handled. A test should build a rational coefficients element, create both children, populate V, and check the values read back correctly.